Several UI tests end by triggering something that makes the program exit: a successful WeChat or Alipay recharge, the tray's exit menu item, or an update check. Exiting ends the shared UI message loop, and the test harness brings it back up. The tests return right away, so the next test can start while the loop is down and fail or behave unpredictably. These tests should not finish until the UI loop is running again. Then the tests that follow always start from a working UI.

The test helper runs one shared UI thread. It creates an invoker control, sets the `ready` event, calls `Application.Run()`, and resets `ready` when the loop ends. Then it presumably starts over. The recharge tests call `test/pay` and assert the "充值成功" message. The exit test invokes `mi_exit_Click`. The updater test calls `Check_Updater(true)`. All of these probably lead the program to exit the application, which stops `Application.Run()`. Each test ends or moves on to file assertions while the loop is still being restarted. Whatever test comes next calls `Ui.Run` or `Ui.Tray` against a loop that may not exist yet.

A wait on the `ready` event is not enough. There is a window after the loop ends and before `ready.Reset()` runs, so the event can still read as set from the old loop. Instead I want a counter that goes up each time a new loop is about to start: `Interlocked.Increment` just before `ready.Set()`. A test reads `Ui.Loops` before it triggers the exit, then polls until the count is higher. That needs no event state and cannot be fooled by the old loop. I capture the count before the trigger, not after, so a restart that happens very quickly is not missed. The wait gives up after 15 seconds and does not throw, so a test whose action never restarts the loop still finishes and reports through its own assertions. In the exit and updater tests the wait comes before the file checks, so the checks run after the restart.

Each affected test should now leave the loop running when it returns. A follow-up test that runs right after one of these should see a fresh, responsive loop.